In DataStorage's startup code, the local variable holding the stored application version is named `firstLaunch`, the same name as the static flag `DataStorage.firstLaunch`. This makes the launch and upgrade checks hard to read and easy to get wrong. The local should be renamed to describe its contents, with behaviour unchanged.

Right now the startup code reads the value stored under `applicationVersionKey` from `_saveFile`, with an empty-string default, into a local string called `firstLaunch`. It then sets the static `DataStorage.firstLaunch` flag right next to it. The local is a version string, not a boolean-like "first launch" marker. Because the local shadows the static name, the code has to qualify every reference to the static as `DataStorage.firstLaunch`, and a reader can easily confuse the two. I'll rename the local to `savedVersion`, which matches the comment's "stored version" wording. The qualified static references stay as they are.

This is a pure rename. The empty check still sets both `firstLaunch` and `newVersion`, and a value other than "1.0.3" still sets only `newVersion`. The same tidy-up renames `returnArray` to `hashBytes` in GRHash. A test should check that three saved states give the same flag values before and after the rename: an empty value, "1.0.3", and any other version.